The list view that highlights matching text in associate names refers to the font and size types by a partial namespace name, `Drawing.…`. That name can resolve to the wrong type or fail to compile, depending on what is imported. The types should resolve unambiguously while the control behaves exactly as it does now.

In `AssociateNameListview`, the highlighting routine declares `oFnt` as `Drawing.Font` and creates it from `oValue.FontFamily.ToString` at size 9. It also declares `oSz` as `Drawing.Size`. VB resolves a partial name like `Drawing` through the project imports and the enclosing namespaces. In a WPF project, `System.Windows.Media` has a class called `Drawing`, so `Drawing.Font` can probably bind to that class and become ambiguous or an error instead of reaching `System.Drawing`. A related change nearby qualifies `Windows.Visibility` as `System.Windows.Visibility` in `RecipientLinkWarning2`, which suggests the same problem with partial names.

I could add an import alias or change the project-level imports. Writing the full `System.Drawing` name on these two declarations is smaller, though, and affects nothing else. The rest of the routine does not change: `oFnt.Dispose()` and setting `oSz` and `oFnt` to `Nothing`. Other partial `Windows.` uses still need a look, for example `Windows.WindowState` in `frmSelectDocumentsToAssign`. The check is that the project builds and that highlighted matches still render the same.